The absence-tally loop over each student's days uses an index named `mon` (month) even though it runs across 366 days. This misleads readers about what it indexes. The variable should read as a day index so the counting logic is clear to maintainers.

For each class `kumi` and each of the 45 student slots with a non-empty name, the loop steps an index from 0 to below 366. It uses that index to look up the day's reason ID through `GetKetuStudentRiyuId` and the "other" text through `GetKetuStudentAnother`, then bumps `KetuCount`. The index is a day, but it is called `mon`, which reads as month and could lead someone to think the array is per-month. Renaming it to `nichi` (day) matches the surrounding romanized naming like `kumi` and `no`, and it fits the "366 days each" comment.

This is a pure rename inside one loop, so behaviour stays the same, including the quirks the comments already note: ID0 is counted, and one day can be counted twice. The variable is local, so nothing else needs to change. Existing count results should match exactly before and after.